In the challenge browser, the choice buttons in the scope, sort and status popups show only their raw code titles ("world", "mine", "hot", "todo" and so on). They do not show a readable, translated name, and the popup's own label does not clearly show the chosen option. A player who switches the profile language to Spanish still sees untranslated choices. The choices should read their proper names from the language files, with the selected one listed first, and the popup label should update to the picked name. Players in every supported language should be able to understand the filters.

Today, where the browser's popups are built, each choice button gets only a `title` (the value passed to `OnScopeButtonClicked` and its siblings) and an `onClick` delegate. The player-side setup has nothing that ties a button to a localized string, so whatever the popup renders comes from that code title. The test reflects this. It clicks each popup and then a choice, and checks only the resulting mission order and whether the no-results object shows. It never looks at the text shown on the choices or on the popup's selected label.

The fix I want is to give every popup button a language-file key beside its title, so the popup component can look up the display text itself. I'll build the key from the field name and the title: "Browser", then the field name with its first letter capitalized up to "Button", then the capitalized title. That gives BrowserScopeWorld, BrowserSortHot and BrowserStatusTodo. Building the key is better than keeping a second hand-written array of keys next to `titles`, because the two can't drift apart. The cost is that the language files must contain exactly those names, so I still need to check they exist for every title, including school, class and teacher. I set the key through the same `Set` helper as `title`, as `labelKey`. Whether the popup button type really has such a field, and whether it puts the selected entry first, still needs a look in that type.

The test should pin down the visible behaviour. After opening a popup, the labels under its Choices/Grid should read in order with the current selection first. That means "Hot,New" before choosing new, and "World,Mine,Teacher" for scope. In the test scope's choices run through "World,Mine,Teacher", so the test expects three choices there, not the five titles the code sets up. Why only those appear (probably the user's role) is worth confirming. After a press, the popup's `selectedLabel` should equal the chosen name. I'll take that name from the expected list by matching its lowercase form to the choice.

Then the test switches language through the Me tab, profile settings and the language list to Spanish, reopens the user challenges and opens the status popup. It expects "Todos,Por hacer,Completados", and after picking todo it expects the selected label to read "Por hacer". This proves the text really comes from the language files and not from the titles. It also checks that changing the language refreshes labels on a browser that is shown again.